In the draft lobby, the leagues list for a category only ever shrinks while the screen is open. The open-spots timer drops leagues once they fill, but a league added to the category after the list was built never appears until the user leaves the screen and reopens it. Users therefore miss newly opened leagues with free spots. The list should pick up new leagues with open teams on the next timer tick, still respecting the filters the user has applied. A tick that brings no change should leave the list untouched, so the screen does not flicker.

Each tick, the timer fetches the category again with `LeagueTypeCategoryInputModel` built from only the session, the category ID and false. It copies `OpenTeamsCount` and then walks the open-spots summary. When a summarized league is not in `LobbyLeagues` but is in the fresh category data, it only sets `refreshData` and continues. Nothing is ever added to `draftLobbyLeagues`, the backing list that the screen is rebuilt from, so the rebuild cannot show the new league. The request also omits the filter lists, so the fresh category data is probably unfiltered and could bring back leagues the user has filtered out.

I will pass the same filter lists the screen uses, together with the flag that applies them, so the refetch matches what is displayed. When a league is missing from the screen, is present in the fresh category, and `NumberOfUnownedTeams` is not zero, I add that category entry to `draftLobbyLeagues` and mark the list for a rebuild. Adding from `categoryVM.Leagues` rather than building an entry from the summary gives the new league its full data, such as name, rounds and start labels. A league that is already full is not worth adding, and neither is one that exists only in the summary. I will also update the doc comment on the backing list.

The test adds league 303 to both responses and resumes the app so that the first tick fires immediately. It asserts that "Classic Charlie" appears, that the full Bravo league stays absent, and that the request carries `getLeagues` False with `applyFilters` True. It then runs a second unchanged tick and checks that `CollectionChanged` never fires and that the IDs stay 301 and 303, with no duplicate and no needless rebuild.